When a drawing is saved in the designer (scene 2), it is written to disk but never added to the drawing list of the project or library it was opened from. Back in scene 1, the project's or library's drawings page does not show it, and the order dialog cannot find it. The tests hide this because they add the list entries themselves. Saving should list the new drawing under its project, or under the current library when there is no project, and keep that list on disk. The tests should then draw and save through the designer's own controls, as a user would.

Today the test helper `DrawAndSave` takes a `productID`. It builds a 1500 × 1800 `FrameParameter` and hands it straight to `CCCenterView.DoCommandCtr`, sets `VirtualCCHelper.JsonFileName`, then calls `center.SaveCC()`. The save writes the photographs, the width/height file and the CCData file, then reports "保存成功". Nothing records the drawing in `currentProjectCategory.productList` or `currentProductCategory.productList`. So the projects test, the library test and the order tests each push a hand-made `GALSARENMapInfo` into those lists after saving. One comment even says the save dialog that would do it is missing. Scene 1 lists drawings from those lists, so without that help a freshly saved drawing would never show up.

The fix belongs in the designer's save routine, right after `SaveCCData`. It should register the file name in the drawing list. If there is a current project, the target is the project's list; otherwise it is the current library's list. If there is neither, it does nothing. A name that is already listed is skipped, so saving the same drawing again does not duplicate it. The new entry gets `MapID` as one more than the list's highest, or 1 for an empty list. It also gets `isProject` set to match where it went and a `dateTime` stamp. Then the matching store is synced: `ProjectCategoryInfoData.SyncProjectCategory()` or `ProductCategoryInfoData.SyncProductCategory()`. Without the sync, the entry would only live in memory until the app closes.

I could leave the test helper calling `SaveCC()` directly. But the user reaches the save through the top bar, and the test should go the same way. So `DrawAndSave` presses the frame tool (`CCOpeEleFrameView`) and opens its panel (`UIFrameCreateManager`). It types 1800 into the normal panel's `HeightInputField` and presses OK. Then it waits until `VirtualCCHelper.ReleationMap.Count == 1`, which shows the frame actually landed. The frame now comes from whatever the panel's menus pick as they open, probably the catalogue's first product and a 1500 width. That is why the `productID` parameter goes away. The save goes through `TopCenterMgr`'s "Save" and is confirmed with `IdentifyConfirmManager.button_Ok`. The designer would otherwise name an unnamed drawing after the current second, so the test still sets `JsonFileName` first to get a predictable name. The wait for the `L.png` file and the confirmed Back stay as they are.

With registration in place, all the manual `productList.Add` calls must go from the projects and library tests. In the order tests, `OpenOrderDialog` can no longer accept a design made up by the caller. It should return, as an out parameter, the single entry that the save put in the project's list. Its callers then pass `out` variables instead of building a `GALSARENMapInfo`.

The tests then pin down the real behaviour. Saving "w1" and "x2" in a project must list both back in scene 1 after Refresh, in order. Saving "g1" with a library picked and no project must list it in the library's drawings. The order tests must find exactly one registered drawing, so `Single()` also guards against a double entry. The existing check that `w1CCData` lands in the project's sub-folder stays.

One thing to verify is that `currentProjectCategory` really is cleared when the designer is opened from the library page. If it is not, library saves would go into a stale project. The library test would catch that, since "g1" would not appear.